The race tests never check the silo defense. A silo placed in a mission is supposed to fire energy balls at the drone once the drone comes within the silo's detection distance of the camera. It should only start after the cockpit has loaded and the drone has taken off. It fires about once per fire_rate, plus up to a second, and announces each shot to the room. Nothing guards this today, so it could silently break or start firing while the drone is still on the ground.

The race test class already has helpers for serving mission objects, signing into a room, peering, reaching the cockpit and taking off. It also records what the room hears, so I can count messages by name. What it lacks is any test of defense objects. I want one that serves a silo (objectID 5) at the origin with detection_distance 100 and fire_rate 1, and sets it as the ARObjects defensePrefab. The silo prefab is built with ARObject and ARObjectSilo components and gets a muzzle transform for its startPosition. I probably don't need a real model, because the component only needs somewhere to spawn the ball from.

The mission also needs a ring (objectID 7, sequence 1) a little way off at altitude 20. Without a ring still to pass, the race could end right at take-off and the silo would never get a chance to fire.

The test pins down two things. Before take-off, a second after onboarding completes, no energyBall message has been heard. After TakeOff and four seconds of engine time, the count of energyBall messages should be between 3 and 5. That window allows for the random extra delay of up to a second on each shot, and for when the first shot lands, without being so loose that it misses a silo that never fires or fires every frame. I'm adding no production code here; if the test fails, the silo's gating on take-off still needs a look.